The Car script has redundant casts. It writes `(bool)camMAIN` before checking the camera mode, and it casts `collision.transform` to Transform when storing the collision transform. They add noise and make these lines harder to read. The code should say the same thing without them, with no change in behaviour.

Two places decide whether to call `camMAIN.doLateUpdate()`. One runs when `camMAIN.cam == 3` and the other when `camMAIN.cam < 3`. Both guard with `(bool)camMAIN`. A Unity object already converts implicitly to bool, and that conversion includes the destroyed-object check, so the explicit cast adds nothing and writing `camMAIN &&` means the same thing. In `OnCollisionEnter`, `collision.transform` is already a Transform, so `as Transform` does nothing either.

I keep the implicit Unity truth test and do not switch to `!= null` or `is null`. The implicit test is the idiom that also treats a destroyed camera as absent, while `is null` would skip that check. Nothing should behave differently afterwards. The destroyed-camera case still skips `doLateUpdate`, and the camera mode checks and `colTransform` assignment are unchanged. A test, if any, should only confirm that `doLateUpdate` is still called in the same camera modes and not at all when the camera is missing.